The first-run test with two Clibor CSVs used a header-only file as its "bad" case. A header-only file should now just count as zero entries, so it no longer tests a real failure. The test should use a file another program holds locked, and startup must still finish.

Today the test writes the second CSV with only the header "タイトル,定型文,メモ" and expects startup to get past it after a "ずんだコピペ" message is answered. The column-guessing code is gaining a `data.Count > 0` guard, so a header-only file will probably report "取り込める定型文：0 件" and no longer count as a broken input. I am covering that case separately in the `--import-check-clibor` test. A more realistic unreadable file is one a spreadsheet still has open. So I give the second file valid content ("控え,ひかえ" under a タイトル,定型文 header) and hold it open with `FileShare.None` before constructing `App`. That way the lock is the only thing wrong with it.

I release the lock inside the `H.Answer` callback, before clicking Yes/OK. That matches "held until the first message". It probably also lets a retry or the later cleanup reach the file. One edge case remains: if the dialog never appears, the stream stays open. The cleanup path still needs a look so the directory can be removed. The test should pin that `Opened(dir)` still becomes true within the 30000 ms wait despite the lock.